The bill master service has accumulated some clutter that makes it harder to read and review. In the bill-saving method, the result of the account-head lookup is held in a variable whose name suggests it is just an ID, when it is the whole account-head record. The account-number setting lookup casts the action code before comparing it, which looks suspicious to readers. Several query methods assign their result to a temporary only to return it on the next line. I want these cleaned up with no change in behaviour, results or method signatures.

Right now the bill-saving method calls SPService.getAcHead() and stores the result in GetAcHeadId. The name reads like a method, and it suggests an identifier. Further down, the voucher-building code reads GetAcHeadId.VoAcmastID, so the variable is actually an object that carries an account-master ID as one of its fields. A reader tracing voucher AcMastId has to stop and work out what the variable holds. Renaming it to a plain local-style noun that describes the account-head record fixes that. Every use of it has to be renamed too. The voucher assignment is the one I know about, but I will search the rest of the method before renaming so nothing is left pointing at the old name.

The MemShipAcNoSetting lookup filters with i.ITMastId == ITMastId && (int)i.ActionCode == ActionCode. The cast implies the entity property and the parameter have different types. If they already share a type, the cast adds nothing except a conversion the query provider might turn into SQL. I want the predicate to compare the two directly. Before I do that, I need to confirm the types of the entity's ActionCode and the method parameter. If one is an enum and the other an int, dropping the cast will not compile, and then it is the cast that belongs, not this simplification. Nothing else in this change touches either type, so the direct comparison is only valid if they already line up.

GetIdStatus, GetApprovalPendingList and GetRejectMemList each build a query into a local (Gridlist or OrderMast) and then return it. The names are misleading as well: OrderMast holds a projection of membership rows, not orders. Returning the expression directly removes the misleading names and the extra lines. It does not change evaluation. GetIdStatus still ends in FirstOrDefault, so it runs immediately. The two list methods still return an unexecuted IQueryable that callers compose and enumerate.

I am not going to touch the async declarations on these methods, even though they contain no awaits and the compiler will keep warning about that. Removing async or changing return types changes signatures that callers and the interface depend on, which goes beyond a readability pass. Likewise, the SingleOrDefault().BrPfix calls nearby could throw when no match is found, but that is a behavioural question and should be handled on its own, not mixed into a cleanup.

The edge cases are mostly about making sure nothing moves. The joins, the R/T filters, the projections into MemListGrid and RejectMemList, and the nested context.ITMast subqueries all stay exactly as they are. For the action-code filter, rows where the stored value matches the parameter must still be returned, and the translated SQL predicate should be equivalent.

For tests, I would pin down that the setting lookup returns the same rows for a known ITMastId and action code as before. Saving a bill should still produce vouchers whose AcMastId equals the VoAcmastID from getAcHead. The approval-pending and reject lists should return the same rows for T == -1 and T == 1 respectively. GetIdStatus should return null when no matching BillAdd/NarrationX pair exists for the party.